When a CAN database is written out as a DBC file, every comment is lost. Comments on nodes, on messages and on signals do not appear in the output. A DBC-to-DBC conversion therefore quietly drops documentation such as "Sent every 10 ms" or "Sump temperature", even though the reader seems to load them from the input. The writer should emit these comments in the standard DBC comment form. Reading the produced file back should then give the same node, message and signal comments, including for messages with extended IDs.

Right now the writer builds `dbcFile` in the order of the header, then `WriteNodes`, then `WriteMessages`. It already creates a `commentsSection` StringBuilder but never writes it out. `WriteNodes` writes only the node names, and `WriteMessages` writes the `BO_` and `SG_` lines. So the `Comment` values on `CanNode`, `CanMessage` and `CanSignal` are never used, and the DBC output has no `CM_` lines. In a DBC file the comments belong after the definitions, so I can't write them inline. The cleanest approach is to collect them in `commentsSection` while walking nodes, messages and signals, and then append that buffer once after `WriteMessages`. I'll also update the ordering comment to say this.

I'll add one small helper that takes an owner prefix and the text and appends `CM_ {owner} "{text}";`. It skips null or empty comments so that objects without a comment produce no empty `CM_` lines. A message comment has to use the same ID that appears in its `BO_` line. For extended IDs that ID has bit 0x80000000 set, so I'll compute `messageId` once and reuse it for `BO_`, the message comment and each `SG_` comment. That way they cannot drift apart. Signal comments need the message ID and the signal name with spaces replaced by underscores, matching how names are written. Node comments use `BU_` plus the node name as written. Quotes inside comment text are not escaped. That probably still needs a look, but it is outside this change.

The existing Motorola start-bit round-trip test should switch to an extended-ID message, 2147483904, and carry `CM_` lines for a node, a message and a signal. After conversion it should re-read the output with `CanFileReader` and check that all three comments survive. The start-bit assertion stays as it is.